The startup form's file helpers are hard to read. The log-cleanup method is named as if it were asynchronous, but it is a plain synchronous method. The file-copy helper uses meaningless parameter names and wraps its body in a try/catch that only rethrows. I want this code cleaned up so names say what things are and do, with no change in behaviour.

Right now the FrmStart constructor calls Task.Run(DeleteLogFilesAsync). DeleteLogFilesAsync is a void synchronous method. It catches exceptions for each file and also around the whole loop, so the Async suffix is misleading. Renaming it to DeleteLogFiles and updating the one Task.Run call keeps it on a background thread exactly as before. Inside it, System.IO.File.Delete can be just File.Delete, because CopyFile already uses File.Exists unqualified, so the namespace is probably imported. CopyFile takes path and path2 and builds fileInf2 and fileInf, which is confusing because the numbers are crossed. Renaming them to sourcePath/targetPath and sourceFile/targetFile makes the direction clear.

The catch { throw; } block does nothing. A bare throw keeps the stack trace, so removing the try entirely behaves the same. Exceptions from Delete or CopyTo still reach the callers, and I should still check that those callers handle them as they expect. The logic stays the same: if the target exists, delete it, then copy the source to it. Since nothing changes at runtime, tests only need to confirm that copying over an existing target still replaces it and that a missing source still throws.